The daily pattern settings screen has a tab strip at the top, but it only has the pattern list tab. There is no way to jump from this screen to the schedule editing screen. The user has to back out and navigate there some other way. Add a schedule tab beside the existing tab, using the tab artwork, so one click switches to the schedule screen. If there are unsaved edits and the user declines to discard them at the close prompt, the screen must stay open and no switch should happen.

Right now the form's top band holds btnPatternListTab at the left, and lblGroupName sits at (200, 20). The closing handler shows message NO23 when there are unsaved changes and sets e.Cancel to true if the answer is not Yes. Switching between tab screens seems to work by setting NextForm to a TabForm value and closing the form, so a caller can open the next screen. Nothing on this form sets NextForm to the schedule screen, and that is why the user cannot get there directly.

I'll add a btnScheduleEditTab button that looks like the existing tab button. It uses a flat style, zero border size, Control-colored hover and press colors, a non-stretched background image using the "日課パターン設定2" tab resource, TabStop off, and a size of 150×35 at (190, 8). The group name label currently at x=200 would overlap it, so I'll move the label to (360, 20). The button also needs to be added to Controls and declared as a field next to btnPatternListTab. Its click handler sets NextForm = TabForm.SCHEDULE_EDIT and calls Close(). That reuses the close path, so the unsaved-changes prompt still runs. I could open the schedule form directly from the click, but that would skip the confirmation and break the pattern the other tabs use. I'll probably check that SCHEDULE_EDIT already exists in TabForm and that whatever reads NextForm handles it.

There is one edge case. If the user clicks the schedule tab and then answers No to NO23, the close is cancelled, but NextForm still holds SCHEDULE_EDIT. A later close from the window button or elsewhere would then carry the stale target and send the user to the schedule screen. So in the cancel branch I'll reset NextForm to TabForm.NONE. That way a cancelled switch leaves no leftover intent.

Tests should cover three cases. With no unsaved edits, clicking the schedule tab closes the form with NextForm equal to SCHEDULE_EDIT. With unsaved edits and a No answer, the form stays open and NextForm is NONE. After that cancel, a plain close does not navigate to the schedule screen. A layout check should confirm the new tab and the group name label no longer overlap.

The TabIndex of 0 duplicates the other tab's index. That is harmless because TabStop is false, and it matches how the existing tab is set up.